The formula evaluation context stores the index of the sheet being evaluated under the name `CommandReject`, which says nothing about sheets. Code that depends on it is hard to read and easy to get wrong. This includes the check that treats a function name shadowed by a global or sheet-local defined name as missing, and the what-if (data) table evaluation. The member should be named for what it holds, the current sheet, and every place that reads it should use that name. Evaluation results must stay exactly as they are today.

Today the context exposes the current sheet index as `CommandReject`. In this file the missing-function check looks the name up with `FindNamedRange(nameText, 0)` for the global scope and with `FindNamedRange(nameText, context.CommandReject)` for the sheet scope. The comment there says "on the current sheet", which confirms what the value really is. The what-if table evaluation uses the same member in several places. It copies it into `tableRanges.WrappedCommand` and passes it to `GetWhatIfTable`. It stamps it into `ForkedReader` of the row and column input-cell slots (`SharedCache` and `Coral`) when those cells exist. It also passes it as the sheet argument to every `Adjust` call, including the final lookup of the result cell.

Nothing here is computed wrongly. The only problem is the name. A reader has to work out from the calls it feeds that `CommandReject` is a sheet index, and nothing stops someone from mistaking it for a flag or a command state. I could add a second, well-named property that forwards to the old one. That would leave two names for one value, and new code could keep using the bad one. So I prefer a straight rename to `Sheet` across the declaration and every reader. I am not renaming the other odd names around it, such as `Emails`, `TestRead`, `ForkedReader` and `PostIncrement`. That would widen the change a lot, and this one member is the one whose meaning is clearest from its use.

Behaviour must not move. The `checked` arithmetic on `Emails + 1` and `TestRead + 1` stays as it is. So do the early `ErrNA` returns when `Workbook` is null or `GetWhatIfTable` returns null, and the 1-based `OutVar + 1` and `PopAll + 1` offsets. The zeroing of an absent input cell, so no stale coordinates survive between evaluations, is also left alone. Each use simply reads the same integer through its new name.

The member is read by several other what-if table evaluators. They reach it through context variables named differently (`SizeLimit`, `CommandText`, `TypeUnderTest`), and they all call `GetWhatIfTable` and `Adjust` with it and stamp it into their input-cell slots. Each of those needs the same update, along with the context's declaration. I will probably also search the project for any remaining reference, since a missed one is a compile error rather than a silent bug. That at least makes the rename hard to leave half done.

For tests, a clean build is the first check. Beyond that, I want existing results pinned down. A one-variable and a two-variable data table should evaluate to the same values as before, including the `#N/A` case when no table is found. A function name that collides with a global defined name, or with a name defined on the sheet being evaluated, should still give `#REF!`. The collision probably should not trigger when the name exists only on a different sheet, which is worth asserting too.